The TableDefinitionColumn model class names types from our own domain (the cache interface, the repository object interface, the sync action enum, the list-column child type, and the validation types) by partially qualified names starting with "Repository.". Since this code lives inside Repository.Domain.Model, those names can bind to the wrong thing, or fail to compile, as soon as something else named Repository is reachable from there. The class should always refer to the intended domain types, wherever it sits, so the model keeps building and behaving as it does today.

TableDefinitionColumn sits in namespace Repository.Domain.Model. It spells out several domain types with a leading "Repository.": the _cache property typed as Repository.Domain.Model.Interfaces.ICachedEntity, the copy constructor that takes an IRepositoryObject, ToImmutable, SyncRelatedCache with its SyncActionType comparisons and its cache.Get of TableDefinitionListColumn, CacheChildRelation, and Validate with IValidator, ValidatorPersistenceOperation and IBrokenRule. None of these is wrong today in what it means. The trouble is how C# resolves the first identifier.

When the compiler meets "Repository" inside Repository.Domain.Model, it searches outward from the innermost scope. That means the current namespace and the type's own members come first, and only then the enclosing namespaces and the global namespace. If anything called Repository becomes visible along that path, the lookup stops there, and "Repository.Domain..." is then read as a member of that thing. The candidates include a nested namespace, a type in Repository.Domain.Model or Repository.Domain, or a member of the class or its base AbstractRepositoryRootObject. The result is a build failure, or worse, a silent rebinding. I probably need to check which symbol, if any, triggers this today. Either way, the file should not depend on the absence of such a name.

Prefixing each of these references with global:: anchors the lookup at the root namespace, so the meaning cannot drift. I considered adding using directives and writing the short names. Validate in the StaticContentReference model already uses short IValidator and IBrokenRule names, and the AppAvailability model imports Repository.Domain.Validation. But short names just move the ambiguity risk elsewhere. Other model classes are getting the same global:: treatment, including OdagLinkUsage's ToImmutable and SyncRelatedCache and the StaticContentReference usings and attributes, so doing the same here keeps the family consistent. I will leave CacheChildRelation's existing "Interfaces.SyncActionType" parameter as it is. That relative form resolves from Repository.Domain.Model to its Interfaces child, and it does not start with the contested Repository identifier.

This is purely about name binding, so runtime behaviour must not move. After the change, SyncRelatedCache still does nothing for mutable objects. For each ID in innerObj.ListIds it still fetches the TableDefinitionListColumn from the cache and skips missing children. It still points the child's TableDefinitionColumnIdSetId at this.ID on Add, resets it to Guid.Empty on Delete, and ignores every other action. ToImmutable still returns an already immutable object unchanged, and Validate still throws ArgumentNullException on a null validator. The generic argument in cache.Get and the enum comparisons need the prefix too. A missed one would keep exactly the exposure this work is meant to close, so I will sweep the whole file for any remaining bare "Repository." prefix.

Beyond this file, the sibling model classes are being requalified in the same pass. I also need to look at generated partials, templates or tooling that emit these classes. If the generator still writes the unqualified form, the next regeneration brings the problem back. Attribute arguments and using blocks in other files need the same check.

For tests, the main guarantee is that the project compiles with a type or namespace named Repository reachable inside Repository.Domain.Model. A small fixture that declares one would pin that down. Alongside it, I want behavioural tests that hold steady. SyncRelatedCache with Add must set each cached child's parent ID to the column's ID, Delete must clear it to Guid.Empty, and other action types and uncached children must leave things untouched. ToImmutable on an immutable instance must return the same instance, and Validate with a null validator must throw.